The entry editor form reaches its controls in two inconsistent ways. Some go through parameterless getter methods, such as the detail grid view, the code text, the date editor, several lookups and command button 8. Others are referenced directly. Two editor controls also have names that read like the plain string fields beside them. This makes the save, validation and lookup-dialog code hard to read and to search. I want the controls referenced uniformly by name, with the editor controls named so they stand apart from the string fields, and with no change in behaviour.

The save and validation code in this part of EntryEditorForm2 calls GetDetailGridView() many times inside one loop. The loop uses it for DataRowCount, GetDataRow, GetRowCellValue, Columns.ColumnByFieldName, and the GridHelper calls that build the update and insert scripts. Nearby, MainGridView, TextEdit23 and ComboBox2 are used directly as members. The same mix runs through the rest of the form. GetCodeText(), GetDate1(), GetLookUp22(), GetLookUpEdit29(), GetLookUp6(), GetStatusLookup(), GetLookUp1() and GetCommandButton8() sit next to direct references. A reader cannot tell from a call site whether a getter does anything beyond returning the control.

Before replacing them, I need to confirm that each Get* method only returns its control and has no side effect such as lazy creation or re-binding. The property or field I switch to must return the same instance. If that holds, every call site can use the member directly. Detail-grid code then reads like main-grid code, and IIf expressions such as the one in ShowLookupDialog no longer look like they call a method twice for EditValue. I am choosing this over keeping the getters and converting the direct references to getters. The direct form is not the majority, but it matches how the designer exposes controls.

The second part is naming. Text4 and CategoryLookUp are editor controls. Text4 is checked by CheckTextRequired, has its mask compared in MatchesEditMask, and appears in the window title. CategoryLookUp has its EditValue set from ExecuteScalarInt or from detailCount. Yet Text4 sits in the same namespace as Text13, Text14 and Text18, which are strings passed as table and key names to GridHelper and DataAccess2. I am renaming these two controls, to Text4Edit and CategoryLookUpEdit, so a control is never mistaken for a string field. Other files in the partial class need the same treatment, including ClearInputs, the report and lookup handlers, and the menu builder that uses the bar manager. The designer declarations and any event wiring that names these controls also need to follow, or the project will not compile. GetCheckBox1() and GetFilterComboBox() probably still need a look to decide whether they go in the same pass.

Behaviour has to stay exactly as it is. For a new record, the Or in the detail loop still sends every row, Unchanged ones included, down the Added branch. That branch still calls BuildUpdateScript, and the Modified branch still calls BuildInsertScript with a CInt of the key column. The And around both UpdateCurrentRow calls still evaluates both. CommandButton8 is still disabled at the start of the save and re-enabled in Finally. The validation order is unchanged: the date first, then the required texts, the mask, LookUp22 only when CodeText holds text, then the remaining lookups. I am not touching any of that logic, only how each control is reached.

Some comments still name GetTextEdit23, GetLookUp22 and GetCodeText. I should bring them in line with the member names so they do not point at methods that may no longer be called here.

For testing, the first check is that the whole partial class compiles with no remaining references to the old names. After that, the save path should be exercised for both a new and an existing record. The batch in StringList8 should come out the same as before. The category lookup should take the value SaveRecord produced when the code text is empty, or detailCount in the other branch. The window title should include Text4Edit's text and leave out TextEdit23's text when Flag10 is true. A mask-only value in the Text4 editor should still be cleared and accepted. The lookup dialogs should still receive "0" for a DBNull selection.